The Ublockly tests still treat a character's block code as if it were written straight onto the component as a bare XML string with a made-up "MoveForward" block. In the game, though, a selected object's code lives in the block-editor web page and comes back to the object in the page's own form, a JSON-quoted string, using the real DORRITOR block types. The save/load and level-loading tests should drive code through the editor page the way a player does. They should check the code in the form it is actually stored, so they catch real round-trip breakages.

Right now the save test assigns `man.GetComponent<CodeWorld.Blockly>().blocklyCode` directly with `<xml><block type="MoveForward"/></xml>` before tapping the man. After reload it asserts the same raw string. The level-load test expects that identical raw string on XiaoMing. This bypasses the new flow. In that flow `Blockly.StartSelect` hands the code to the page through `ShowCode.LoadCode`, and `ExitSelect` pulls it back through `ShowCode.GetCode`. The class comment now says that code is kept as the page gives it, a JSON string with quotes. So a directly assigned string would just be overwritten when the man is deselected, and the old expectations no longer describe real behaviour.

Instead of poking the field, I'll press the man to select him and then use the test driver's `blocks` command to put `<xml><block type="DORRITOR.MoveStep" id="m"/></xml>` onto the editor page as the selected object's blocks. The later long press, rotation and attribute steps probably deselect him, so the code is collected through `GetCode`. After save and reload, the test should pin the exact stored value: the XML wrapped in double quotes with its inner quotes backslash-escaped. That proves both the collection from the page and persistence keep the JSON form intact. The `blocks` command itself and how the fake page answers `GetCode` still need a look in the test harness. The escaping must match exactly what the page returns.

For the level-load test, the saved level content is not something I control here. It now presumably carries real DORRITOR code beginning with an `OnLevelStart` block. I'll assert only the quoted, escaped prefix `"<xml><block type=\"DORRITOR.OnLevelStart\"` with `StartsWith`, not the full string. That keeps the test robust to the rest of that program while still checking the stored format and the real block type.